The red-bag button handler names its locals hr1020 and rev. These names say nothing about what the values are, which makes the cash-out request hard to read and maintain. Give the locals descriptive names that say what they hold. Behaviour must stay exactly the same.

OnClickRedBagBtn builds an Active_CashOut_Request with ReceiveCashOutData as its callback. It casts the request's baseMessage.MessageData to PHongBao.CTS_HongBao_Get_DangWei_MSG, sets NotUse to 1, and sends the request through MsgSender.Instance.Send with false. The locals are called hr1020 and rev. hr1020 looks like a message number, and rev suggests "received" even though the object is outgoing data. Both mislead a reader. I'll rename them request and messageData. This is part of a wider cleanup of cryptic locals, like dd becoming force and ee/pp becoming effect/ray elsewhere.

This is a pure rename inside one method. The callback, the cast, the NotUse value and the Send arguments all stay the same. The names are method-local, so no other code refers to them. No new test is needed beyond checking that it compiles and that clicking the button still sends the same cash-out request.